When the LMS400 scanner sends a reply that its handler cannot parse, such as a reply with fewer words than the handler reads or a device identity without a '-', processing of queued replies breaks. That reply should be reported as an error and dropped, and the replies queued behind it should still be handled.

Today ProcessMessages just loops on ProcessFirstMessage until it returns false. ProcessFirstMessage dequeues the payload at its end, even after a reported error or a damaged data frame. But if a handler throws, for example on a reply with fewer words than it reads or on an identity without '-', the exception escapes before the dequeue. The bad payload stays at the front of dataList, so it is handled again on the next pass, and the payloads behind it never get processed. The exception also climbs out of the receive path.

I'll fix this in ProcessMessages rather than put a try/catch in every handler. I wrap the loop and, on an exception, remove dataList[0], raise OnException, and loop again. The throwing payload is then removed once, and the loop carries on with the rest of the queue. I'll probably still check that removing index 0 matches the dequeue done at the end of ProcessFirstMessage. The doc comment on ProcessFirstMessage also needs to say that the dequeue is skipped when a handler throws.

The test sends two short replies, "sAN GetAccessMode" and a DeviceIdent reply. Then it sends a valid "sAN GetAccessMode 02", waits for UserLevel to become MaintenancePersonnel, and checks that exactly two errors were reported.